In the manual letter spacing panel for lettering on a line, each letter's spacing value really controls the gap after that letter. So editing a letter's spacing moves the next letter, not the one being edited. The last letter's value does nothing at all. Users expect a letter's spacing to move that letter and every letter after it. Text left at the default spacing should still begin at the start of the line. Only the first letter should move away from the start, and only when its value differs from the default.

Right now ReturnLetterSpacing returns the spacing for letter i from TextSpacing, or TextSpacingValue when there is no entry, and it is documented as "the space after letter i". Two places use it. The width pass adds it to TextWidth only when i is below LetteringText.Length - 1. The placement loop adds it to Along after each letter, only when i is below Letters.Count - 1. As a result, row i in the spacing panel sets the gap between letter i and letter i+1. The last row is ignored, and nothing can push the first letter along the line. That is the mismatch users hit.

I'll treat the value as the space before letter i instead. In the placement loop, Along gets the spacing (times MyScale) before the letter is placed rather than after. In the width pass, TextWidth adds every letter's spacing with no last-index guard. The first letter needs care. If it simply took TextSpacingValue, every piece of lettering would start one default gap in from the line's start. So for i = 0 the function returns the row's spacing minus TextSpacingValue. This is zero when the row is unset or equals the default, and a relative offset when it has been edited. Because TextWidth and Along both use the same function, the measured width stays consistent with how the letters are placed. TextWidth probably feeds the scaling or fitting further down, so that logic should be checked. Unstitched letters still advance Along, so their spacing still counts.

A test should letter a line with a short text like "ABC" and switch spacing to Manual. It should check that changing the first row moves all stitches, and that changing the last row changes the stitches of the last letter. The existing test probably needs its expectations rechecked against the new meaning.